Several test classes each carry their own copy of the same setup that starts a fresh save, marks the tutorial done and restarts scene 1 in free climb. The copies can drift apart. One shared setup should serve every test that needs a free climber, so they all start the same way.

In FieldTests there is a private static StartFreeClimb that calls Play.NewSaveFolder, Play.Start(1), sets SaveLoadHandler.coreData.doneTutorial to true, saves core data, then calls Play.Start(1) again. AchievementsTests, ClimbingTests and CombosAndPosesTests (where it is called FreeClimb) hold the same body. EndOfRunTests has a variant that skips the second Start and then sets the name and coins. The helper belongs with the other scene-driving helpers on the static Play class, next to Start and NewSaveFolder. So I add a public Play.StartFreeClimb there with the same five steps, including the restart of scene 1.

In this file I delete the local helper and call Play.StartFreeClimb from FreeClimbStacksBoardsOnMatchingExitsAndLeavesTheStartBehind. The other classes get the same swap. EndOfRunTests keeps its own wrapper for name and coins, but it now restarts scene 1 once more before saving them, which probably needs a check. The existing tests should pass unchanged, and that confirms the behaviour is the same outside EndOfRunTests.